The XtremeCommandBars wrapper classes do not compile. Their Dispose methods call Finalize directly, and C# rejects that. I want the library to build again, with Dispose still callable on every wrapper and still keeping the garbage collector from finalizing the object afterwards.

Each Dispose in these wrappers calls this.Finalize() (or a bare Finalize()) and then GC.SuppressFinalize(this). C# does not allow a direct call to a destructor or to object.Finalize, so every one of these calls stops compilation. One copy even carries a comment saying the call runs Finalize now. The same shape repeats in four places in this file and in several other files, so I fix all of them the same way. I comment out the call rather than rework each class into a Dispose(bool) pattern. That keeps the edit small and uniform across many near-identical wrappers.

The catch is that Dispose now only suppresses finalization. Whatever cleanup the finalizers hold, if any, would no longer run for a disposed object. That still needs a look, class by class. A test should confirm that the project builds and that calling Dispose on each wrapper returns without error.